The control tests fake a box losing focus through a private reflection helper that only TesteControles can call. The new panel tests, and tests for controls such as ctrTextBoxLong that should pass their inner box's loss of focus on to whoever uses them, need to simulate the same leave-the-box action. Focus loss should be something any test in the project can trigger the same way, not a private trick copied from file to file.

Right now TesteControles has a private SaiDaCaixa(TextBox) that looks up Control.OnLostFocus by reflection with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. The date and hour tests use it to make ctrTextBoxData validate and count Corretas or Erradas, and to make ctrTextBoxHora clear an invalid "2400". Because it is private and typed to TextBox, no other test class can use it. Soon I need it elsewhere: ctrTextBoxLong is getting a TextBox1_LostFocus handler that raises its own LostFocus, and testing that needs the same simulated focus loss.

Copying the reflection call into each test class would spread the same fragile lookup around. The shared Apoio module already holds helpers like Digita and Executa, which also reach private members, so I am adding a public PerdeFoco there. Its parameter is Control, not TextBox, because nothing in the call needs anything specific to TextBox. In TesteControles, every SaiDaCaixa call becomes PerdeFoco on the same inner boxes, txtData and TextBox1. The helper goes away, and so does Imports System.Reflection, since nothing else in the file needs it. Apoio probably needs that import, so I still need to check it is there.

The behavior should not change. The date test should still get exactly one correct and then one wrong validation, with Data equal to midnight after the bad input. The hour test should still keep "09:30" and blank out "2400". If those assertions pass unchanged, the move is faithful. Any new test should check that leaving a wrapped inner box raises the outer control's own LostFocus.